The descriptive-notes code still reads and writes the desnotes table as if its per-subject note columns were C1 to C13 plus a Prac column. The database now comes from the current schema script (Resources/001_v1.sql), where those note columns are named s1 to s13 and there is no Prac column. Creating blank notes, saving a row or a single cell, and listing earlier texts as suggestions should all work against that schema. Today these statements probably fail with unknown-column errors, so teachers cannot enter or save descriptive notes.

Right now this file builds its desnotes SQL around columns named C1 to C13 and Prac. When a class is loaded and an active student has no note, it creates a DesNote with the NoteID from Ids.Note and runs INSERT OR IGNORE with those fourteen columns. SaveCells updates all fourteen by NoteID. SaveCell guards the column number to 1 through 13 and builds "C{column}" into the UPDATE. Suggestions unions the non-empty texts from desnotes.C{column} with notebank.C{column} and then trims them.

The reason this breaks is the schema. The other repositories are being rewritten against Resources/001_v1.sql, and in that schema desnotes names its note columns s1 to s13 and has no Prac. Every statement here that names a desnotes column must move to the new names, or the insert and both updates will probably fail with unknown-column errors. Because Prac is gone, it also drops out of the insert and of the bulk update.

I could keep the old names and alias them, or add a mapping layer. That would hide the mismatch instead of removing it, and Dapper already binds by name, so the simplest fix is to name the real columns directly. SaveCell keeps its 1 to 13 guard. That guard is what limits the interpolated column name, so it becomes s1 to s13. In Suggestions only the desnotes half changes. The notebank half still reads C{column} and aliases it as T, because I am not changing the notebank table here. That is worth checking against the schema script. The ORDER BY T on the union stays as it is, and the C# side still trims, de-duplicates and sorts.

Other code also has to agree with the new names, and I still need to check it. DesNote must expose properties that Dapper can bind to @s1 to @s13, and whatever the old C1 to C13 properties fed must be updated. DesNote.Get(column) must return the s-value for that index. The SELECT n.* used for loading must map s1 to s13 back onto the object. Anything that still reads or writes Prac on DesNote, such as a grid column or a report, probably needs review, since that value will no longer be stored.

A test should pin down the full round trip on a fresh database built from the schema script. Loading a class creates one blank note per active student without duplicates on a second load. SaveCells and SaveCell persist values into s1 to s13 and read them back. SaveCell ignores 0 and 14. Suggestions returns trimmed, distinct texts drawn from both desnotes and notebank.